On the minimap, tower icons that share an owner all change appearance together: updating one icon's UVs or colours (for example when its checkpoint changes) repaints every other icon with the same owner. Each tower icon should show its own state independently.

Right now the icon assigns `m_mesh` straight from `m_meshPool[this.owner]` and puts it on `m_meshFilter.sharedMesh`. It then writes UVs and colours into that mesh, so every icon with the same owner is editing one shared object. The checkpoint-based tile index (`x` from `checkPoint`, `y` from `owner`) is therefore effectively last-writer-wins across all of those icons. I still want the pool to be the template, since it probably holds the base geometry per owner. So I'll clone the pooled mesh once per icon with `GameObject.Instantiate` and keep using `sharedMesh` on the clone. The alternative, `m_meshFilter.mesh`, would also make a copy, but less explicitly.

I only clone when `m_mesh` is null. That way repeated updates reuse the icon's own copy instead of leaking a new mesh each time. One edge case: if `owner` changes after the first clone, the copy keeps the old owner's template mesh. That probably doesn't matter if the pooled meshes share geometry, but it is worth a look. Because each clone is a runtime asset that Unity won't free on its own, I also need an `OnDestroy` that destroys `m_mesh`. A test should have two icons with the same owner but different checkpoints, and confirm each keeps distinct UVs. It should also confirm that destroying an icon leaves the pooled mesh intact.